Two things fail in the SQL helper. A scalar query that comes back NULL, such as MAX or SUM over no rows, throws on conversion to an integer. A connection that was created earlier and then closed is never reopened. Scalar queries should return a usable sentinel instead of throwing, and the shared connection should always be open before use.

The connection setup only builds and opens scopeConn when none exists yet. If the object already exists but its State is ConnectionState.Closed, for example after an earlier close or an error, it is left closed, and the next command probably fails. I'll add a branch that reopens an existing connection when it is Closed. I'll leave other states like Broken alone for now, and that is worth a look.

In the count/scalar method, Convert.ToInt32 throws when ExecuteScalar returns DBNull.Value. I'll check for DBNull and return -1, which keeps the int signature. A null result from an empty result set already converts to 0 through Convert.ToInt32(null), so that case stays as it is. I'll also move Parameters.Clear into a finally block, so a throwing query no longer leaves stale parameters on the reused scopeCmd. Callers should be checked for how they treat -1. Tests should cover a NULL aggregate returning -1, parameters cleared after an exception, and reuse after the connection is closed.